Two things go wrong in the editor today. Turning back buttons on or off only affects some sections: a section already visited keeps the back links it had, so it can still show "Back to" after the buttons are hidden. Also, text split over several lines in the section editor comes back in the game as one run-on paragraph. Both settings and edits should show up in play as the author intended.

changeSection calls loadMainBook, takes the section from book.sectionWithID and sets character.currentSectionID, and nothing else. The section object is probably cached in the book, so its parsed content, back links included, reflects whatever BBShowBackButtons was when it was first parsed. Rather than clearing the cache or re-reading the book on every toggle, I'll call reparseContent(null) on the section each time it is entered and update the doc comment to say so. Negative ids return early and stay untouched. The test turns buttons on, moves to another section and expects "[Back to 7]", then hides them, returns to section 7 and expects "(section 7)" with no "Back to" anywhere.

In BBGUISectionEditor, each newline token creates a new text tag editor, but nothing marks the break. BBSection reads a newline in text as a paragraph break, so the parts should be separated by a parabreak tag. Before each new text editor I'll insert a parabreak tag editor at the next index, in the same way new editors are positioned now. The editor test then types text ending in a newline and checks that the saved book shows "Edited first part.", "Edited second part." and "Roll your skill" as separate indented lines, not joined with a space, and that the external file still contains the edit.